When an AR_LedgerBatchCompleteOrClosedException is serialized and then deserialized, for example across a remoting or AppDomain boundary, the batch name, batch state, batch id and exception type are lost. The caller receiving it cannot tell which batch was complete or closed, or why. These details should survive serialization intact.

The serialization constructor of AR_LedgerBatchCompleteOrClosedException only calls base(info, context). The class never writes its own fields into SerializationInfo, and it never reads them back. After a round trip, _arBatchName comes back null, _arbatchUid is Guid.Empty, and _arBatchState and _exceptionType hold their default enum values. Only the base Exception data, such as the message, is preserved. To fix this, I override GetObjectData so it calls the base implementation first and then adds each field under a stable key. The constructor then reads the same keys back. I demand SerializationFormatter permission on the override, which is the usual pattern for exception serialization.

I pass explicit types for the enums and the Guid so that GetValue gets back the right type when casting. The name is a string, so GetString covers it, and a null name should round-trip without trouble. A test should serialize an instance with a non-default name, state, uid and exception type through a formatter. It should then check that every property and the message match after deserialization.